Jump height depends on frame rate. When one frame runs several fixed physics steps, the jump impulse is applied in every one of them. When a frame runs no step, the jump is lost. Hitting the roof also leaves the body slightly off from the roof. Jumps should be the same at any frame timing, and roof hits should be exact.

In the update, when m_impulseFactor is not the null value, I compute impulse = m_impulseFactor * m_impulse, clear m_impulseFactor at once, and then pass that same impulse to ApplyPhysics in every iteration of the fixed-step loop. A slow frame that runs two or three steps therefore applies the impulse two or three times. A fast frame whose accumulator runs no step clears the factor without using it. My fix is to keep the factor pending until a step actually runs. After the first ApplyPhysics call inside the loop, I zero both the local impulse and m_impulseFactor. That way exactly one step gets the impulse, and a frame with no step keeps it for the next frame. Clearing m_startCounter is harmless if it happens again on a later frame, because it only cancels the gravity delay.

In the roof branch, m_y is set to m_roofY - returnVect.Y - m_yPending, and then m_yPending is reset to 0. This shifts the position by a pending amount that is thrown away anyway. I drop that term so the body rests exactly at m_roofY - returnVect.Y.

Tests should pin down three things. First, one impulse gives the same speed whether its frame runs one step or several. Second, a zero-step frame keeps the impulse for the next frame. Third, a roof hit with a nonzero m_yPending ends at m_roofY - returnVect.Y.